The add-in targets Word documents, but its code still calls the document and window "pptPresentation" and "pptWindow", as if it were a PowerPoint add-in. That is misleading for anyone reading or maintaining it. The task pane and its related helpers, the colour combo box handler, colour grid and EPS modifiers, should use names that match what they hold. Cryptic locals such as "p", "bt" and "bbsc" should get descriptive names. Computed values that are never used and a needless cast should go. No visible behaviour of the pane, palette switching or EPS conversion should change.

Today the task pane keeps the Word document it was opened for in a field called pptPresentation and the window in pptWindow. Every palette lookup goes through Palettes.SharedInstance(pptPresentation): the coated/uncoated sync of mediaBox, the delegate that clears recent colours, the fill and stroke lookups by number, and the handlers passed to BBColorComboxBoxHandler, EPSModifier and BBThemeWindow. The type is Document and the constructor parameter is named pres, so the "ppt" prefix is just a leftover label. It is wrong for a Word add-in and makes the code harder to follow. I'll rename the fields to document and window. The constructor parameters win and pres keep their names, so the assignments stay unambiguous.

The same leftover name shows up in the other classes that take a Word document: BBColorComboxBoxHandler (_pptPresentation), BBColorGrid, EPSModifier and BBEPSModifier. I'll rename them all in one pass so the codebase uses one term. Doing only the task pane would leave a mix that is worse than before. I could introduce a shared base or wrapper for "the document this UI belongs to", but that is a design change. A straight rename keeps every call site doing exactly what it did. Anything else that still uses the old names needs a search before I finish, and the build will catch any I miss.

While in these files I'll clean up a few locals. In the profile handling, the selected item wrapper is called p; I'll call it itemWrapper. In the combo box handler, bt becomes colorItem, and the StackPanel named item becomes panel, since "item" suggests a ComboBoxItem. In BBColorGrid, bbsc becomes color. In the mouse-leave handler I'll read Tag from rec rather than recasting sender, since rec already is that rectangle. The explicit IDisposable cast on memoryStream is probably redundant because the stream's Dispose is public; the compiler will confirm that.

The part that needs care is removing unused locals. In editColor_Click, palette and colors (a uint cast of NumberOfSpotColors) are computed and never used. Removing them is right, but it is not quite neutral. If CurrentSpotColorPalette were null, the old code would throw before opening BBEditCustomColor. Now the dialog opens anyway, and whether it copes with a null palette still needs a look. In BBColorGrid, numSecondaries is also dead. There the loop a few lines below indexes CurrentSpotColorPalette anyway, so a null palette would still fail, just a few lines later. I'll rename the dialog variable from renameColor to editCustomColorDialog, since it edits rather than renames.

I also need to check for name clashes. A field called window of type Window, and document of type Document, inside a WPF UserControl: neither hides an inherited member I know of. Any method with a local or parameter of those names would shadow the field, though, so I'll scan the file. The comments talk about behaviour, not field names, so they can stay as they are.

Tests should show that nothing changed. Opening the pane with the coated palette current selects index 0, and uncoated selects index 1. Switching the palette elsewhere updates mediaBox, or sets -1 for any other palette, and clears recent colours. Picking in mediaBox sets the matching palette. The fill and stroke combo boxes resolve colours against the same document's palette. EPS conversion still names its output after the palette. The edit-colour button still opens its dialog when a palette is loaded.